Extract To has no test for what happens when a tag in the selection cannot be converted. The conversion error dialog should let the user choose. OK should skip the bad tag and go on extracting the rest. Cancel should stop the whole extraction. Nothing checks today that the bad tag is left unwritten, or that the answer decides whether the later tags still come out. A regression here would either abort batches the user wanted finished or keep writing after they cancelled. I want a test that covers both answers.

The test helper `ExtractTo` starts the program, opens a map and drives the Extract To dialog. It always writes a fresh copy of the test map to "a.map" in `TestMap.Folder()` and opens that copy itself. So a test cannot change the map's bytes before the program reads it. To trigger a conversion error I need a map with one damaged tag, and the helper gives no place to do that.

I could add a callback to the helper that edits the bytes after writing. That is simpler done by letting the caller own the map. `ExtractTo` takes a map path as its first argument and just calls `f.OpenMap(map)`. The two existing callers write the map themselves with `TestMap.Write` and pass the path in. Their behaviour stays as it was, and the doc comment changes from "the test map" to "the map".

To break a tag, I read the written map and put `int.MaxValue` at `TestMap.MetaOffset(3)`. That is a block count far too large to convert. I then write the file back. I believe that offset belongs to the hud main_menu string list. I also expect the extraction order to put that list before the shell strings collection, so the error shows up before the later tag. That is worth stating in the test's comment, because the Cancel case only shows something if a tag is still waiting when the user cancels. I'll extract "ui" with original folders on, so the outputs land under ui/hud and ui/shell where I can check them one by one.

The dialog is matched by its type name, "ConversionError", through `Ui.When`, and the handler just sets `DialogResult` to the answer under test. I loop over OK and Cancel. Each pass gets a new folder and a newly written, newly damaged map, so files from the first pass cannot make the second pass pass. I still need to check that `TestMap.Folder()` really returns a fresh folder on each call. I also need to check that handlers registered with `Ui.When` do not pile up across the loop in a way that matters.

The test should pin down two things. First, the broken main_menu string list is never written, whatever the answer. Second, ui/shell/strings.tag_collection exists exactly when the answer is OK. Checking both answers in one test keeps the contrast clear: the same damaged map and the same selection, with only the dialog answer changing the outcome.